Several test classes each carry their own private copy of the same helper that walks up from the test binary's directory to locate build outputs and stubs. Collapse this into one shared lookup so that path-resolution behaviour lives in one place and cannot drift between the classes.

ClassicWindowTests, PvpTests and ClassicJobsTests each define an identical static Find(rel). It starts at AppDomain.CurrentDomain.BaseDirectory, checks each parent directory for the relative path, returns the first full path that exists, and throws FileNotFoundException otherwise. They use it to copy 3K-Classic.exe and 3KGame.exe into a temporary directory, and to find k3server.py. Keeping three copies means any fix, such as a new search root or a better error message, has to be made three times. StartupTests probably has the same helper. If it is made accessible there, every class can call StartupTests.Find. That is less churn than adding a new utility class, and I should check that it is static and not private.

In this class, the only call site is the constructor's copy of 3K-Classic.exe, and the private helper goes away. Nothing else in the class should need Find, but I should grep for it to be sure. Behaviour has to stay the same: the same search from the base directory upward, and the same exception when nothing matches. If the tests still find their executables and stubs as before, that shows the shared lookup works.